Refreshing data books delivery and similar notes wrongly when the noted item is a part of a bundle. For example, with a Gift set made of 2 Pen, buying 10 Pen and delivering 3 should leave 7 Pen. Instead, the note seems to be counted against the bundle, so the refreshed balances are wrong.

For the noted tables (rpnoted, snoted, rsnoted and their siblings), the refresh groups rows by item, store, prop and unit. For each item it then queries bundel with `where item=` that item and reads `serial` back as the component. The default branch reads a bundle's parts by its serial. This branch does the opposite: it finds the bundles that contain the noted item and treats each bundle as the thing to book. A note for Pen therefore probably gets booked as Gift set. The comment claiming that the columns are deliberately swapped is itself wrong, so I will replace it.

The fix is to make the query match the default branch: select `item,qty` from bundel `where serial=` the noted item. That way a bundle expands into its parts. I am not redesigning the loop. I still need to check how the inner loop handles items that have no bundel rows, so plain parts keep their own booking. A test should set Gift set = 2 Pen, buy 10 Pen, deliver 3 Pen, refresh, and assert that the only typed=2 balance is Pen 7.